The upgrade button on an equipment upgrade cell states the wrong deal-effect percentage. It should show the current upgrade's deal rate as a whole-number percentage, so players see the effect they are actually buying.

In EquipUpgradeCell, the method that fills EffectLabel computes nowPower by casting UpgradeData.DealRate times 100 to int. It then builds the text for UpgradeBtnLabel by joining the LvUp and DealEffect upgrade texts with a newline and formatting it. The format argument passed is `power`, not nowPower, so nowPower goes unused. Whatever `power` holds at that point is probably a different value, maybe from another field or an earlier step, which explains the wrong number on the button.

The fix is to pass nowPower.ToString() as the format argument. I don't want to change how `power` is computed because other code may depend on it. This keeps the int truncation, so a rate like 0.155 shows as 15. The template probably has one placeholder, in the DealEffect part. A test should set DealRate and check that the button label contains that percentage.